After a player gains a hero, the soul-stone detail window shows the wrong count for that hero. The server keeps soul stones for a held hero as that hero's own, so GM grants, rewards and exchange codes are credited to the hero. The window still reads the bag item's count, so it disagrees with the server. It should show the hero's own soul stones against the soul-stone cost, with a count of 0 in red.

For a hero whose isGain is true, the window currently builds m_goNumLabel from kEquip.haveCount, which is the bag entry for the soul-stone item, set against m_nSoulStoneCost. Elsewhere, incoming goods whose item maps to a held hero's soul stone are now added to that hero's UIHero.stone and skip equipList_Handle. For a gained hero, the bag count therefore stays stale while the real number sits on the hero. The fix is to read UIHero.GetHeroById(m_nHeroId).stone in this branch, both for the zero check that picks red and for the two text variants. I keep the red-zero, black-slash formatting as it is. I'm not touching the branch for heroes that aren't gained: their stones still live in the bag, so kEquip.haveCount stays right there. I also correct the comment, which wrongly spoke of an advance food cost.

Converting the bag count into the hero's count at display time is the other option the code suggests. I reject it because the stones must not be counted in two places. The test should grant soul stones for a held hero through the GM panel, for example hero 2 reaching 10. It should then open the window with Init(2) and pin the exact label text, "[000000]10 / 10[-]". A count of 0 should come out red.